If a StarBoat launcher dies while holding the per-payload mutex, the next launcher with the same payload fails on startup instead of continuing. It should carry on and finish or redo any extraction the dead launcher left incomplete, so one crash does not break later launches.

Today the launcher calls mutex.WaitOne with a two-minute timeout. If the wait times out, it throws InvalidOperationException with "Another StarBoat update is in progress." When the previous owner was killed without releasing the mutex, WaitOne does not return false. It throws AbandonedMutexException. That exception is not caught here, so the launch fails even though nobody else is working on the payload. When that exception is thrown, the mutex has still been acquired by the calling thread. The right move is to catch it and go on as if the wait had succeeded.

I will wrap only the wait in a try block and catch AbandonedMutexException alone. The timeout path still throws the same message. I won't catch broader exceptions. A half-finished unpack is still handled by the existing extraction check, which probably looks for a completion marker. That check needs a look to confirm it redoes the work when the marker is missing. A test should kill a holder process mid-extraction and check that the next launcher acquires the mutex and re-extracts.